Every time a workout session opens, its stretching list in the session catalogue gets longer. Starting the same session twice, for example after a quit, brings back the stretches of the first run and stacks new ones on top. The stored session data should stay as it is however often a session is started. The test that counts a custom workout's exercises should also stop depending on the stretching list.

In manageexov2, session setup sets slct.liststrech to addstrech(slct.liststrech) and then splits it. Since slct probably refers to the shared catalogue entry, every start writes the added stretches back into the catalogue. A second start begins from the already-extended string, so the list keeps growing. The fix is to keep the result of addstrech in a local string and split that, leaving slct.liststrech alone. Cloning the session object would also work, but it adds a copy for no reason when only this one field is written. While I'm in that file I'll also dispose the download objects after saving their textures.

In the tests, the quit-and-restart case should record catalogue.getsessionbyid(5000).liststrech before the first start and assert it is unchanged after starting again. That check fails under the current behaviour. The custom-workout test currently subtracts the length of session 1000's stretch list from a card count. That arithmetic depends on catalogue state that this bug was changing, so it is fragile. I'll count the "bar(Clone)" objects instead and expect 3 * 4 of them, one per set. I still need to confirm that bars appear only for exercise sets and never for stretch or warmup cards.